The game state that means "only the core scene is loaded, nothing else yet" is currently called `None`. That name misleads readers: it looks like "unset", not like a real starting state from which the main menu is loaded. Rename it so the startup state says what it is. Behaviour must stay exactly the same.

The controller initialises `CurrentGameState` to `GameState.None`. `LoadMainMenu` checks for that value to decide whether to start `LoadMainSceneCoroutine` directly. The scene-loaded path also checks it, and when it matches it calls `DataManager.ApplyMainSettings()`. The comment there says this case is the one where we load straight into the menu during development. So `None` is not really "no state". It is the state where only the core scene exists. The name hides this, and someone could easily mistake it for an uninitialised default.

I will rename the enum member to `CoreScene` instead of adding a new member next to `None`. Keeping both would split one meaning across two values, and every comparison would need to handle both. The initial field value and both comparisons in this controller switch to `CoreScene`. The `GameState` enum declaration and any other code that references `GameState.None` still need a look, and they must be updated in the same change or the build breaks. If an inspector or a scene serialises `CurrentGameState` by integer value, a rename keeps the value, but a reorder would not, so I leave the member's position alone. A test should confirm that calling `LoadMainMenu` from a fresh controller still starts the main scene load.